The MySQL provider tests save rows through a small helper, and every call has to pass a bare true or false to say whether the command text is a stored procedure name or a full SQL statement. That flag makes the test calls noisy and easy to get wrong, and the helper is split across two methods for no real benefit. Callers should pass only the command text and the parameter names and values, and the helper should work out on its own whether to run it as a procedure or as plain SQL. Every existing test should keep its behaviour.

Today the saving goes through two methods. `Save` opens an update with `provider.StartUpdate(out version)`, calls a static `Run` inside a try, commits, and returns the version. `Run` builds a `MySqlCommand` from the connection, sets the command text, sets `CommandType.StoredProcedure` when the `procedure` flag is true, adds the parameters from the alternating names-and-values array with `AddWithValue`, and executes the command. Callers pass `true` for names like `Item_Insert`, `Item_Update` and `Item_Delete`, and `false` for statements that come from `builder.GetStatement(...)` in the CRUD test.

The flag carries no information that the command text does not already carry. A stored procedure name here is a single identifier, and a generated insert, update or delete statement always contains spaces between its keywords. So I can drop the parameter and decide from the text: if `commandText.IndexOf(' ')` is below zero, the text is a procedure name; otherwise it runs as ordinary text. I prefer this to keeping the flag with a default value. A default would still leave the real choice to each caller, and the wrong default would silently turn procedure calls into text commands.

I also fold `Run` into `Save`. As far as I can tell, `Save` is its only caller, and its body is short enough that a separate static method mostly adds a hop. Before I delete it, I still need to check that no other test in the file calls `Run`. Once the body lives inside the try, the commit and the cleanup in the finally block work exactly as before.

The space check does have an edge. A SQL statement with no literal space, for example one whose words are split only by newlines or tabs, would be treated as a procedure name. A quoted procedure name that contains a space would be run as text. Neither comes up in these tests: the procedure names are plain identifiers, and the builder's statements appear to use spaces, though I should look at the statement builder's output once to be sure it never uses only line breaks. This rule is only for a test helper, not something the provider relies on, so keeping it this simple is acceptable.

Every call site changes the same way. I remove the second argument from the procedure calls in `ClassProceduresSaveRowsWithFormulas`, `UpdateOrDeleteOfMissingRowFails` and the upgrade test that inserts a 200-character name with notes. I also remove it from the generated insert, update and delete statements in the CRUD test. The parameter names stay the same: `?P_`/`?PO_` for procedures and `?Id`/`?Id_old` style for statements.

The existing tests already cover both paths, so they are what should pin the behaviour down. The procedure test checks that the returned version matches the stored `Version` column, and the CRUD test checks the row values read back after a generated update. One thing to keep in mind: `UpdateOrDeleteOfMissingRowFails` expects a `MySqlException`, and a misclassified command would probably also throw one. That test alone cannot prove the detection is right. The procedure test, which asserts on the saved data, is the one that actually confirms the procedure path still works.